The shared common library and its message box types now carry the ETRIMP_ prefix in place of BELMETRA_. This App's startup code still refers to the BELMETRA_ names, so it no longer builds against the library. It should use the new names and show the same unhandled-exception dialog as before.

Right now the App imports BELMETRA_Common. Its App_DispatcherUnhandledException handler calls BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption.Error, BELMETRA_MessageBoxIcon.Information and BELMETRA_MessageBoxButtons.OK. After that it writes the exception through CommonFunctions.WriteExceptionLog, and the comment says the exception is then marked handled. The library is being renamed to the ETRIMP_ prefix across the solution, so these references will break. The other App classes and view models in the same effort are switching to the ETRIMP_ equivalents in the same way.

I could add a type alias or a compatibility shim for the old names, but that would leave two names for one thing. Renaming in place keeps the code in step with the rest of the solution. The caption, icon, buttons, message text and logging call should all stay the same. The only check needed is that the project compiles and the dialog still appears when an exception is unhandled. I should also search for any leftover BELMETRA_ references elsewhere in this file.